The dialog `Show` call's named parameters are out of step with their callers. Some files pass `priority:`, some `priorityType:`, and the audio argument appears as `audio:`, `eventAudioName:` or `sfxType:`. The lottery dialogs and the others need to use the settled names so the hotfix UI code compiles consistently.

In this file, the lottery buy dialog and the lottery scratch ("crash") dialog both call `Show(priority: EnumDialogPriorityType.CurrentLife)`. Other callers already write `priorityType:` and `sfxType:`. Callers in other panels use `priority:` with `audio:` or `eventAudioName:`. Named arguments in C# must match the declared parameter names exactly, so callers and the declaration cannot all agree. I am settling on `priorityType` and `sfxAudio`, because `priorityType` is already what some callers use. Positional arguments would hide which enum is which and are easy to misorder, so I keep the calls named rather than switching to positional.

Only the parameter name changes. The priority value `CurrentLife` stays the same, and the buy and crash items are still given the dialog reference after `Show` returns. Every other caller has to be moved in the same change, including the pet, donation, destination and driving-test panels, and any files I haven't reached yet. The `Show` declaration itself still needs a look to confirm its parameter names end up as `priorityType` and `sfxAudio`. A full build is the real check: any caller still using an old name will fail to compile.